The JSON array and object node classes in the com.adjust.sdk namespace are full of explicit casts that add nothing: null cast to JSONNode, `this` cast to JSONNode, the dictionary cast to IEnumerable before LINQ calls, and items cast to object in enumerators. They make simple indexers and Remove methods hard to read and review. I want that noise gone so the code reads like ordinary C#, with no change to behaviour. Out-of-range reads, Remove results, index writes and enumeration must all work exactly as they do now.

Right now the array class returns `(JSONNode) new JSONLazyCreator((JSONNode) this)` for an out-of-range index read and for any read by key. Its Remove(int) returns `(JSONNode) null` when the index is outside the list. Its non-generic GetEnumerator yields each node as `(object) aNode`. The object class does the same kind of thing. A missing key gives a lazy creator built from `(JSONNode) this` and the key. Positional access goes through `Enumerable.ElementAt` with the dictionary first cast to `IEnumerable<KeyValuePair<string, JSONNode>>`. The null returns in Remove(string), Remove(int) and Remove(JSONNode) are all cast. None of these casts changes what the code does. They only make each line longer.

I want to be sure each removal is really a no-op. The class is a JSONNode subclass, so passing `this` to the JSONLazyCreator constructor is an implicit upcast. The return is only fine as-is if JSONLazyCreator derives from JSONNode. It probably does, given how it is used as a placeholder node, but I'll check that it still compiles. A bare `null` returned where the return type is JSONNode is a plain null reference conversion. JSONNode may define implicit conversions from string, but a null literal picks the reference conversion and no user-defined operator runs. Dictionary already implements the IEnumerable interface, and ElementAt's type argument is given explicitly, so the upcast happens on its own. ElementAt's runtime behaviour depends on the object's real type, not its static type, so it still walks the dictionary from the start, as the comment says.

The enumerators need a closer look. In the array, `yield return aNode` inside a method returning non-generic IEnumerator is an implicit reference conversion to object, as before. In the object class, N is a KeyValuePair struct, so `yield return N` boxes it implicitly. That gives the same boxed value the `(object)` cast gave, so callers that unbox the Current value to KeyValuePair see no difference.

I'm leaving the cast on the lambda passed to Enumerable.Where in Remove(JSONNode). It isn't needed either, but it does no harm and touches the delegate inference path. I'd rather keep this pass to casts that are plainly dead. The try/catch there stays as it is: First still throws when nothing matches, and the catch still turns that into null. The reference comparison `k.Value == aNode` is also unchanged. The comments describing the edge cases stay too. They still hold: out-of-range reads on the array give a placeholder, and out-of-range reads on the object give null. Out-of-range writes by index on the object are silently ignored.

I don't expect anything outside this file to change, because the public signatures stay the same. Since nothing else in the project calls into these members differently, the risk is limited to compile-time overload resolution. The one spot worth a second look is the ElementAt calls, to confirm they still bind to the same generic method.

Tests should pin down the behaviour the comments promise. Reading an array at -1 or at Count gives a lazy creator, and so does reading it by any key. Array Remove out of range gives null. Reading the object by a missing key gives a lazy creator, while reading it by an out-of-range index gives null. An out-of-range index write on the object leaves it unchanged. Remove by key, by index and by node all give null on a miss and the removed node on a hit. Enumerating the array yields the nodes in order, and enumerating the object yields boxed KeyValuePair entries.